The overall progress percentage sent to the progress leaderboard and to analytics miscounts the characters share. The total that the unlocked character count is measured against is one short, so that third of the score comes out wrong. Every platform and the analytics upload should use the corrected count and report the same number. The editor helper should also stop depending on the VoxelBusters demo namespace.

In the editor game-center helper, progress is the floor of 100 times the sum of three thirds. The first third is (challengeIterator − 1) / challengeAmount, the second is CharactersHolder.unlocked / CharactersHolder.countAll, and the third is unlockedTrails / trailsCount. The characters total appears to be one short of what `unlocked` counts against, probably because one ship is not included in countAll. So I will divide by countAll + 1. That also means the characters term can no longer divide by zero, so the comment above the calculation about zero counts needs a look.

The same formula is copied in several places, and each copy has to change the same way or the leaderboard and analytics values will disagree. Those places are the base game-center class, the iOS path, and GameAnalyticsManager.tryToSendProgress. The analytics step check that divides 1.5 by the summed totals needs the extra 1 as well. I am keeping the copies rather than moving them into one shared helper, to keep this change small.

The `using VoxelBusters.AssetStoreProductUtility.Demo` line is unused here and in AndroidGameCenter, so it goes. A test should feed a fixed state (challenge iterator, unlocked characters, trails) into each path and check that they all give the same integer. It should also cover the fully unlocked case.